On the debug parameter page, the physics material's Bounciness row does not survive a restart. The other friction and combine rows are saved and restored, but a tuned bounciness value falls back to the asset's value the next time the page loads. Bounciness should be saved and restored the same way as the other physics material values, so tuning sessions are not lost.

In SaveRBandPM the physics material block writes DynamicFriction, StaticFriction, FrictionCombine and BounceCombine to PlayerPrefs under uniquePrefixKey. A comment there notes that bounciness is not written, so LoadRBandPM finds no saved value and keeps the asset's value. The row exists in contentDict under KeyPMBounciness, which is what the tests reach through the "Bounciness:" label. So the cause is simply a missing write on save and a missing read on load. I'll drop that comment and handle bounciness like its neighbours. On save I write contentDict[uniquePrefixKey + KeyPMBounciness].Value with the other PM values. On load I read it with a -1f default and assign pm.bounciness only when the value is >= 0, the same sentinel staticFriction uses. Bounciness is never negative, so -1 safely means "nothing saved" and keeps the asset value on first run.

A test should build a page for a fresh PhysicMaterial and bump StaticFriction once and Bounciness twice. Then it saves through SetParamsFromContents, resets, and rebuilds on a new material. It should check that the material ends up with staticFriction 0.01 and bounciness 0.02, and that the rebuilt Bounciness row shows "0.02". Checking static friction next to bounciness proves both go through the same save/load round trip.